The logic that lets each single-use token through only once, and drops records of expired tokens, is copied into both SWSingleUseTokens and MachineKeySingleUseTokens, each with its own static dictionary. I want it kept in one place in the shared base so the implementations cannot drift apart.

Today each subclass of SingleUseTokens keeps a private static ConcurrentDictionary of used token ids mapped to expiry dates. After checking the expiry date, AuthorizeSingleUseToken walks the dictionary, removes entries whose date is before DateTime.UtcNow, and returns TryAdd of the token id, so a repeat id gets false. The two copies differ only in comments, formatting and a local variable name. I could extract a helper in each class, but the abstract base is the natural owner. So I'll put the dictionary and a protected static MarkUsed(tokenId, expireDate) there, then drop the field and the System.Collections.Concurrent using from both subclasses.

One consequence: both subclasses now share a single dictionary instead of one each. Both use the same Purpose value, so I should check whether any deployment runs both, because an id accepted by one would then be refused by the other. The pruning still happens on every call and walks the whole dictionary, as before. A test should confirm that a token is accepted once and refused the second time. It should also confirm that an expired entry is pruned on a later call, and that this holds for both subclasses.